The step definitions in the Reservations area, such as Set Node, still call members with names like `ejg`, `d`, `A` and `L` for property switching, exit execution and reading the file version. They also refer to base types such as `SingletonStepDefinition`, `SeededDefinitionBase` and `TokenRunSpace2` without qualification, and these now belong to the Definitions namespace. The steps should use the descriptive member names, which are switch property, set switch value, execute and get file version, and should name the Definitions types explicitly. Then they compile against the renamed API and are readable. Behaviour must not change.

SetNodeStep builds its properties by linking each mode-specific property to a controlling enum. It assigns `ejg` on a `PropertyDefinition` cast and then calls `d` with a numeric switch value. EntityObject, NodeName, NodeIDNumber and MatchCondition are each tied this way to entity type or destination type, with the values 2, 0, 3 and 2. At run time `Execute` resolves the entity. It leaves through `PrimaryExit.A(token, false)` both when no entity resolves and when `TrySelectDestination` succeeds. `GetPropertyForLoad` maps the old property names "Expression", "ObjectType" and "SearchExpression" to current ones, gated by `context.L()` being below 55, 78 and 236.

The problem is naming. The shared definition layer now exposes these members under meaningful names: `SwitchProperty`, `SetSwitchValue`, `Execute` on the exit, and `GetFileVersion` on the read context. The base step types and `TokenRunSpace2` are reached through the `Definitions` namespace. Sibling steps such as SetNetwork, UnPark and Arrive are moving in the same direction, so this file has to follow or it will stop compiling. UnPark also switches `ElementPropertyInstance` to a different namespace, but that type does not appear in the lines of this file I am changing, so I leave it alone here. `ItemSelectionValue` needs an alias to `Definitions.ItemSelectionValue`, probably because a second type with that name is reachable through the existing usings and an unqualified reference would be ambiguous.

I qualify `Definitions.SingletonStepDefinition`, `Definitions.SeededDefinitionBase` and `Definitions.TokenRunSpace2` at each use site rather than adding a `using Definitions;`. That matches the sibling files, which qualify in place. A blanket using could also pull in more colliding names, the same risk the `ItemSelectionValue` alias guards against. For that one type an alias is the narrow fix.

The conversion has to be mechanical. Every switch value, every version threshold, the `false` argument to the exit call, and the order of the property-rename checks stay exactly as they are. The thresholds in particular are the compatibility contract: if 55, 78 or 236 drifts, old files load their values into the wrong property or lose them. I keep the `PropertyDefinition` casts before `SwitchProperty` as they are, because the local variables are typed as subclasses and the sibling files keep the same cast pattern. Other obscure calls in this file that are not being renamed, such as `ResourceStrings.cs()`, stay untouched. I do not try to guess better names for them here.

Other things still need a look. Any remaining reference in this file to an old member name will show up as a compile error once the old names are gone, so building the project is the first check. I also need to confirm that the other Reservations steps and the further changed files all land together, because a half-migrated set will not build.

Tests should pin down behaviour rather than names. Loading a file whose version is below 55 with an "Expression" property should populate NodeIDNumber. Below 78, "ObjectType" should go to the entity type. Below 236, "SearchExpression" should go to MatchCondition. At or above each threshold, the old name should not be redirected. Execute should still leave through the primary exit when the entity does not resolve and when a destination is selected immediately. Property visibility should still follow the destination-type switch values 0, 3 and 2 and the entity-type value 2.